The door and trigger scripts name the player's `datas` component `newdatas`. That suggests a freshly created object, but it is really the existing component fetched from `Playerobj`. The local should get a name that says it is the player's data. The scripts should read clearly and consistently, with no change in behaviour.

In opendoorbutton, each trigger handler that checks for the "Player" tag fetches `Playerobj.GetComponent<datas>()` into a local called `newdatas`. On entry it sets `bt` to 1 and checks whether `bt` is 1 while B is held. On exit it resets `bt` to 0. The name `newdatas` is misleading, because nothing new is made. It is the same shared component the other door scripts write their own flags into. I am renaming the local to `playerdatas`, which is a pure rename. I am not caching the component in a field, because that would be a real change to behaviour and lifecycle, and this cleanup should not touch either.

The same pattern appears in opendoorkey, opendoorfight, arc and buttonground. They use the `kd`, `ld` and `bd` flags. I am renaming the local in each of them so the naming stays consistent across the project. Each local is scoped to its own if-block, so the entry and exit handlers don't clash, and the new name shadows nothing. The only check needed is that the project compiles and each door still opens with its key and resets its flag on exit.